The string overloads of FingerprintedDataProtector.Protect and Unprotect accept callers from any assembly, while the byte overloads refuse callers without this assembly's strong-name public key. Both should refuse such callers with a SecurityException, and a test should confirm it.

The byte overloads compare Assembly.GetCallingAssembly()'s public key token with this assembly's and throw SecurityException on a mismatch. The string overloads just forward to them, so that comparison sees this assembly as the caller and never sees the outside one. So Protect(string) needs the same comparison of its own caller. Unprotect(string) needs it too, but only inside the EncryptionSchemeHandled branch, so untagged plain values still pass straight through. GetCallingAssembly depends on the frame not being inlined, so I still need to check that the string overloads are marked NoInlining the way the byte Unprotect is.

For the test, I need the immediate caller to be an assembly with a different token. Passing the method group to Array.ConvertAll makes mscorlib the caller. Both overloads should then throw. The existing round trip from the test assembly, including the version 2 tag, must still succeed.